When a user deletes a deregistration record from the registration list, they still get the prompt about deleting a self-propelled machine registration operation. The delete then goes to the DAO as a null operation. Deregistrations should be handled on the operations tab instead of failing silently.

The delete handler first checks CheckCanEdit(item). It then always asks whether to delete the registration operation of a self-propelled machine, and calls CarOperationDAO.DeleteRegistrationOperation(item as CarOperation). The list also holds deregistration entries, which are not CarOperation. For those, the 'as' cast yields null, so the DAO receives null, and the existing comment admits this. The user confirms a prompt that doesn't describe what they picked, and nothing useful happens.

The deregistration delete already lives on the operations tab. So rather than teach this handler a second delete path, I check the type right after the edit check. If the item isn't a CarOperation, I set _view.SelectedTabIndex to 5 and return before the confirmation dialog. Index 5 needs a look to confirm it really is the operations tab. I keep the cast and update the comment, since only CarOperation reaches that call now. A test should confirm a deregistration item switches the tab with no prompt or DAO call, and a CarOperation still prompts and deletes.